The unit lookup hands its shared data session to the inner GEN_Unit whenever the session object is non-null. It should do so only when the session is actually marked as existing. When the inner lookup finds its session gone, the outer object must learn of it so later calls stop reusing a dead session.

Right now the lookup method builds a GEN_Unit and assigns objIData to its IDB whenever objIData is not null. But this object tracks session validity through bolIsExistIData, and a stale non-null objIData can still be passed down after the session has ended. On failure, only ErrorException is copied back before null is returned. The inner object is then thrown away, along with any sign that it found the session unusable.

I'll gate the IDB assignment on bolIsExistIData so the flag is the single source of truth. In the failure branch I'll clear bolIsExistIData when objGEN_Unit.bolIsExistIData is false. I only ever clear the flag and never set it true from the inner object, so a healthy inner result can't revive a session the outer object already considers gone. The success path is unchanged. I still need to check that bolIsExistIData is reachable on GEN_Unit. A test should cover two cases: a non-null but flagged-absent session is not passed to the inner object, and an inner failure that drops its session clears the outer flag.